When a device's image step runs a command that fails, the work job for that device must stop with a clear error that carries the command's exit code. It must not carry on as if the image were written. The current Lyra test only covers the successful run, so this failure path needs a test that pins it down.

The Lyra test already runs Invoke-WFAuftrag through to the factory-reset result. It checks werk.txt, the missing galtebex.json and the title "Lyra im Werkszustand". What it never exercises is an image command that exits non-zero. I want the job to raise a KernFehler whose message includes "Fehler 3" when the command is "echo kaputt; exit 3". I don't want that swallowed, and I don't want it reported as a generic failure with no exit code.

To make sure the failure comes from the command and not from an earlier check, I build the image entry with datei "lyra.img". I copy its sha256 from the manifest's lyra entry via Umgebung.Geraet and Kern.Feld, so the hash verification should pass. Then I pass a fresh device hashtable with id "lyra", art "usb" and that image. I reuse the same Stand, Manifest, Basis and code "ABCDEFGHJK" after the successful run. That also probably shows that an earlier success doesn't mask a later failure. I should still check that lyra.img is present under basis when the test reaches this point.